Many service methods repeat the same four-line body: call Save on the entity, then return an empty string. These include SaveFreightPricing and SaveFreightTemplate here and similar methods in other services. This boilerplate clutters every service and invites drift. Each save wrapper should be a one-line expression, with exactly the same behaviour.

Today SaveFreightPricing and SaveFreightTemplate each call Save(model), discard its result, and return "". The identical shape recurs across Mailbox, Promotion, Menu, User, TDK and other services. Some wrap a Map(...) into a new or fetched entity. Delete<T>(id) is already a one-liner returning a string. Save has no matching string-returning form, and that is why these bodies exist. I plan to add a helper on BaseService, Saved, that saves and returns "". I will also add a DeleteAll for the batch deletes that currently call Delete with ids.Cast<object>(), so the callers shrink alike.

The helper keeps callers that still want Save's return value intact. Examples are the import lambda's Save(row) != null check and CrawlerService's (Guid)Save(...). I will leave those alone. A test should confirm these methods still persist the entity and return an empty string.